The mail-attachment claim flow no longer compiles against the updated TownUtility and Heart APIs. The fly-type check and the heart charge call still use the old enum member and parameter names. Claiming hearts and flying items from mail should keep working, including charging above the normal heart limit.

When a mail is claimed, each attachment's ServerItemType is mapped through TownUtility.GetItemFlyTypeFromItemType. The code skips anything equal to ItemFlyType.None. Heart attachments are charged with Heart.Charge(itemCount, -Heart.GetChargeElapsedTime(), force: true, sendLog: false). The enum now uses Invalid as its "no fly type" sentinel, and the other callers compare against Invalid too. Heart.Charge has also changed: callers elsewhere now pass allowOverCharge instead of the old showAnimation and ignoreLimit flags. The old code calls names that probably no longer exist.

I'll compare against Invalid, the same as the daily reward dialogs, so unsupported types are still skipped. For the heart, force: true meant that claiming from mail may push the count past the normal limit. I'll map that to allowOverCharge: true, not false. sendLog has no counterpart in the calls I have, and whether logging still happens needs a look inside Heart.Charge. A test should claim a heart mail while hearts are full and check that the count goes above the limit. It should also check that a non-flyable attachment is skipped.